The export command file no longer compiles: references to `IFormatter` and `Helper` now match more than one type across the imported namespaces. The file should build again, and exports should keep resolving to the same generated-files folder and file name as before.

Today the command uses the bare names `IFormatter` and `Helper`. It calls `Helper.GetGeneratedFilesPath(exportMessage.SystemName)` to find the folder for the "S1_P1_E1.xml"-style export file. If other namespaces among the imports gained or exposed types with the same short names, the compiler would report ambiguous references. That is probably from `JaldeMex.ProcessExpert.Systems` being imported next to namespaces that also define a `Helper` and an `IFormatter`. The same kind of ambiguity is being fixed with aliases in many other files in this round.

For `IFormatter` I add a file-level alias to `JaldeMex.ProcessExpert.Data.Externalization.IFormatter`, matching what the sibling command files do. For `Helper` I qualify the one call site as `Systems.Helper` instead of aliasing it. The file may still need to reach a different `Helper` elsewhere, so I am not sure a file-wide alias would be right; that needs a check. Behaviour should not change. A test should pin down that the export path is still the combination of the system's generated-files path and the system/project/executable file name. I also need to build the rest of the project for any other ambiguous names.